When the two password entries in the export password dialog (VALRIRO110) do not match, the export is cancelled. But the program can then die under Mono once the dialog and its mismatch message box get finalized, so a later export in the same session may never run. Cancelling should leave the application usable for another export.

In VALRIRO020 the export shows frmF110 with ShowDialog. On Cancel it shows the "エクスポート処理を取り消しました。" message and exits, and the form is never disposed. On success it is not disposed either. Under Mono, a dropped, undisposed VALRIRO110 that owns the mismatch message box can take down the process when both are finalized. So I will dispose frmF110 on both paths, before the cancel message box and right after the Cancel check. I prefer this to keeping references alive, because it removes the dangerous state instead of hiding it.

The test fixture also has to stop keeping forms alive. Its Handled HashSet holds strong references to every dialog it has seen, so a collection inside the test could never reproduce the problem. A ConditionalWeakTable keeps the same "already handled" check without pinning the forms. The test should capture the dialog and assert IsDisposed after the mismatch. It should then drop the reference, force GC.Collect and WaitForPendingFinalizers, and check that a second export with matching passwords reports "エクスポートが完了しました。".